The staff portrait panel and the screens around it refer to their shared accessors and placeholder values through names such as SingletonHolder81, SingletonHolder192, StaticHolder60 and SharedInstanceHolder52. These names say nothing about what is read or held. Anyone working out which staff value decides a portrait slot, or what a field holds before load runs, has to trace each holder by hand. I want the holders whose purpose is clear from how they are used to carry descriptive names everywhere they appear, including doc comments that mention them. No behaviour should change.

The panel keeps two fields, speakerStaff and playerSpeakerStaff. They start from SingletonHolder81.Value and SingletonHolder192.Value; load replaces playerSpeakerStaff on every call, and speakerStaff only when it takes the staff branch. In the staff branch, each PhotoSlot's image URI is built from the character folder, a StringTable prefix, an image name from some holder's GetImageName, and a StringTable suffix. The player branch builds the same URIs from a different set of holders. Most of those holders have names that give no hint of the value behind them, so reading the slot assignments tells me almost nothing.

The same holders appear elsewhere, and their use there says what they are. In the search filter, StaticHolder60 backs both the performance and the wage band checks. SingletonHolder82 backs the hours band, and SingletonHolder134 backs the tenure band. In the comparison screen, SingletonHolder513 fills primaryOtherTeam and secondaryOtherTeam. On the player staff page, SingletonHolder192.Value is what Page_Unloaded assigns, so it acts as the empty placeholder record. From these uses I can choose names such as EmptyStaff, EmptyPlayerStaff, StaffWageAndByteFourthReader, StaffHoursAndByteSixthReader, StaffTenureAndStaffShortReader and StaffOtherTeamReader. The player page also gets names for its birth date, age, hidden, contract, technical and physical attribute readers. For SharedInstanceHolder52, SingletonHolder117 and SharedInstanceHolder73 I choose StaffWeightReader, PlayerStaffFifthPortraitName and PlayerStaffEighthPortraitName. Some of these are tied more to the slot than to a field I can confirm, and that is acceptable.

I could add thin wrappers or aliases with the new names and leave the old holders in place. That would leave two names for one thing, and the old names would keep spreading. A direct rename across every file is cleaner, because the holders are referenced by type name and a rename either compiles everywhere or fails loudly. I am not renaming every opaque holder here. XerophyteHolder, ServiceHolder111, ServiceHolder38, ServiceHolder140, StateHolderEightyFive and others stay as they are until I can pin down what they read. A guessed name would mislead more than an opaque one.

Behaviour must stay exactly as it is. The panel's field initializers still take the shared empty values, and each slot still receives the same image name it does now. PhotoSlot1 and PhotoSlot2 both still use one reader in each branch. In the staff branch that reader is StaffWageAndByteFourthReader. The performance and wage filters also still share that one reader. I am only renaming these, and whether that sharing is right is a separate question that still needs a look. The player page comment listing the accessors that each group binds to must be updated in step, or it will name holders that no longer exist. The same goes for the comments on the Staff field and Page_Unloaded.

Other files very likely reference these holders too, so I need a project-wide search for each old name. That covers string mentions in comments as well as code. Any leftover reference fails the build, which is useful, but a leftover comment fails silently, so I will grep for those separately.

For testing, the main check is that the project builds with no remaining references to the old names. Beyond that, a test should confirm that loading the panel for a staff record and for a player link produces the same nine portrait URIs as before. It should also confirm that the tenure, performance, wage and hours band filters accept and reject the same records with the same bounds. The other-team values in the comparison screen and the birth date and age boxes on the player page should show the same text as before the rename.